Report cells ignore their ForegroundColor when drawn, and the text always comes out black. Anyone setting a foreground colour on a cell, for example to highlight negative values, sees no effect. Cells with a colour set should draw their text in it, and cells without one should stay black.

The cell's drawing routine fills the background with the back colour when needed. It then calls report.DrawString with Color.Black hard-coded, and the comment says plainly that the cell's ForegroundColor is never passed on. The property exists and callers can set it, but it never reaches the renderer. That is the whole defect. Font, alignment, style and the position arguments already flow through correctly.

The fix is to work out a text colour just before the DrawString call. It is ForegroundColor when that is not Color.Empty, and black otherwise. Color.Empty is the natural "unset" value for a Color struct, so the default path stays black and existing reports look the same. I could pass ForegroundColor straight through, but an empty colour would probably render as transparent or fail, so the fallback is needed. I also want to correct the stale comment. A test should check that a cell with a set ForegroundColor is drawn in that colour, and an unset cell is still drawn in black.